Several forms hold private helper fields for data-access and utility classes (tax, price scales, branches, data tables, and others) that are declared but never given an instance where they are declared. Whenever a code path uses one before it has been assigned elsewhere, the form throws a null reference error. The wanted outcome is that these helper fields are always usable from the moment the form exists. Then features such as loading prices, taxes or branch data never fail just because of which code path ran first.

In this form, fields such as ClassCla2, ClassEscPre, ClassImpu, ClassEscPreLoc, ClassImpuLoc, ClassSucLoc, ClassSucOLoc and ClassDt are declared with no initializer, so they start as null. Whether they ever receive an instance depends on some other method, probably the constructor or a load handler, doing it before they are used. Any path that touches them first fails with a null reference. The same pattern shows up in several other forms, which declare things like ClassOf, ClassCxLoc, ClassImprimir, ClassAv and ClassDt the same way.

I plan to initialize each affected field right where it is declared, using its parameterless constructor. That keeps the fix next to the declaration and does not depend on call order. Adding null checks at every use site or a lazy getter would scatter the fix or change how callers read the field. I am leaving ClassO, ClassArtFacLoc, ClassClaLoc, ClassCla1Loc, ClassCla2Loc and ClassCatObjImpLoc as they are. They may need constructor arguments or be assigned deliberately elsewhere, and that still needs a look. Field initializers run before the constructor body, so any later assignment in the constructor simply replaces the early instance. I should check that these classes' constructors have no side effects that would now happen earlier or twice, such as opening connections.

The same edit goes into the other forms with this pattern. A test should open each form and drive the paths that use these helpers without first calling the method that used to assign them, and confirm that no null reference exception is thrown.